Multiplayer matches mishandle how they start and end. When a player opens a match against the bot, the wait-for-opponent timer still runs. When a player who already received a loss notice then reaches the game-over path, their total wins still goes up by one and a game-over message is still sent to the opponent. A lost match should never count as a win, and bot matches should not start a wait timer.

At startup the manager turns on InitStt, which starts the wait timer in Update, whenever the "ListJoin" pref is 0. That flag only tells whether the room was joined. A bot match can leave it at 0, so the timer runs in bot mode too, and when it runs out it tries to switch an already-bot match to the bot. I'll also require !Bot. The menu now sets ListJoin to 1 on both join paths, so only rooms created here should reach the timer. GameOverFun always increments "Twn" and, when not in a bot match, always calls SendGameOver. The only guard is around showing YouWin. If YouLose is already active, the match was lost, so the win count must not change and no game-over should go out.

I'll gate the Twn increment on YouLose not being active, and move SendGameOver inside the existing YouLose check. That keeps a single precedence rule for the loss notice. The alternative is a separate lost flag, but YouLose.activeSelf is already the signal the code relies on. The totals text and TotwinsGO still show in both cases. The bot branch is unchanged. Tests should check three things: starting MultiPlayer3D in bot mode with ListJoin 0 runs without errors, a joiner never triggers the bot takeover, and a loss followed by GameOverFun leaves Twn unchanged and sends nothing.